When two players agree to a rematch at the table, the new game does not come back to a fresh rack. Balls stay where the last game left them, and the black ball stays eliminated. A rematch should reset every ball to the starting layout for the level, with none eliminated, so the new game can actually be played.

Today the table test plays a game until the black ball is eliminated. Both players then ask for a rematch, and the test waits for RematchSuccededSignal and for the turn to go to the loser. It never checks the physical state of the table. So a rematch that only resets turn and result bookkeeping passes, even though the PhysicsEngine still holds the finished game's balls. The fix probably lives in the rematch handling, which needs to rebuild the balls from the level description, the same way the first game's rack is built. Moving the few eliminated balls back is not enough, because every position has to match the opening layout.

In the test, I build a reference PoolEngine from ChooseLevelModel.GetDescriptionForLevel(LevelType.Level1). I wait until black is no longer eliminated, because the reset may land a few ticks after the signal. Then I compare every ball's X, Y and IsEliminated against the reference rack, index by index. That pins down order, position and liveness together. Cue-ball placement needs a look too.